When an X axis is placed in a segment area, intensity data drawn through buffer 0 in the non-reversed direction is positioned from the chart's left margin and not from the segment's left edge. As a result it appears shifted away from the segment it belongs to. Points should start at the segment's left edge so the intensity data lines up with its axis segment, just as the reversed path already lines up with the segment's right edge.

In this intensity point conversion, when iBufferNr is 0 and axisX has both a SegmentArea and a RenderMapping, the code swaps fRightSide for the segment's Bounds.Right. It also takes the factor from the render mapping's transform and sets fX to the segment's ValueMin. The non-reversed loop still computes each X as m_iMarginLeft + (p.X - fX) * factor. So the scale and origin value come from the segment, but the pixel anchor comes from the whole plot's left margin. With any segment that does not begin at the margin, the output is offset horizontally. The comment even describes this mismatch as if it were intended.

I'll add an fLeftSide that defaults to m_iMarginLeft, set it to SegmentArea.Bounds.Left in the same branch that sets fRightSide, and use it in the non-reversed loop. Keeping the default preserves behaviour for buffers other than 0 and for axes without a segment area. Bounds.Left needs no float cast, just as Bounds.Right gets none when assigned to fRightSide. I'll update the comment to match. A test should place the X axis in a segment that does not start at the left margin, then check that a point at the segment's ValueMin maps to Bounds.Left. Non-segmented output should stay unchanged.